This factory no longer builds because two calls to GetAllTransportDestinations pass named arguments, isIncludeLive and warehouseTypeId, that the destination service probably no longer accepts. It needs to compile again. Region search and warehouse-type filtering must keep returning the same destinations.

The first search branch sets isAllRegions and asks the destination service for every destination, optionally narrowed to model.SearchRegionId, with isIncludeLive: true. The later branch filters by model.RegionIds and passes model.WarehouseTypeId as warehouseTypeId. The related files show the same kind of break: other callers drop showHidden and isActiveWarehouseShift, and enum members are renamed. So the named parameters here probably don't match the service signature either. I won't add overloads or the old parameters back to the service. I'll change these callers to the current names instead: drop isIncludeLive, and send the type filter as transportDestinationTypeId, which appears to be the same concept under the newer name.

Dropping isIncludeLive is the risky part. If the service's default now leaves live destinations out, search results shrink without any error. I still need to check the default, and check that transportDestinationTypeId really holds warehouse types. Tests should cover a region-scoped search, a null region returning everything, and a type filter that narrows the list.